In ObjectInteractive, the note explaining that an all-zero Vector3 means "use the object's own position" for the sign is attached to the `ei` dictionary, not to `Ovector`. Editor tooltips and IntelliSense therefore show it on the wrong member, which misleads anyone setting up signs.

Right now the summary comment saying an all-zero Vector3 means the sign uses the object's own position sits directly above `static Dictionary<string, int> ei`. Doc comments bind to the next declaration, so the note describes a string-to-int dictionary, where it makes no sense. Meanwhile the public `Ovector` field, the only Vector3 declared near it, has no explanation. Its name is unclear, so the note is the only hint about what a zero value does.

I will move the summary block so it sits just above `public Vector3 Ovector` and keep its wording unchanged. Rewriting it would mean asserting how the sign code reads `Ovector`, and I should only do that after checking that code. This is a comment-only move, so behaviour does not change and no test is needed. The other renames in this cleanup are separate and do not affect this file.